When a user resizes, reorders or sorts columns in the persistent-layout data grid, the new layout is not reliably saved. Closing the window or crashing afterwards loses the change. Any layout change made with the mouse should be stored immediately so that it survives.

The constructor of this PersistentLayoutDataGrid gives the column headers a context menu through headerStyle and hooks PreviewKeyDown. There is also a public StoreLayout method with a MouseButtonEventArgs signature, but nothing here routes mouse-up events to it. Column headers and their resize grippers mark MouseLeftButtonUp as handled. So even an ordinary event subscription would probably never see the mouse-up that ends a resize, reorder or sort. That is likely why those changes do not get saved.

I plan to register StoreLayout with AddHandler on UIElement.MouseLeftButtonUpEvent, with handledEventsToo set to true. That way it fires after every left mouse-up in the grid, including the ones the headers have already handled. I prefer this to subscribing to ColumnReordered, the Sorting event and width changes one by one, because a single hook covers every gesture. The cost is that the layout also gets saved after plain cell clicks, so StoreLayout needs to be cheap and must not throw when nothing has changed. I still need to check whether StoreLayout is wired up anywhere else, since that would make it save twice. A test should resize a column, then reorder one, and check after each mouse-up that the stored layout reflects the change.